Double-clicking an achievement in the lkarta achievements list fails when the achievement has no level set. The same happens with qualification upgrade or retraining records that have no document kind. The editor should open for these records like any other, because these fields are allowed to be empty.

After the modal editor closes, the double-click handlers compare a snapshot against the edited DTO using `.Text` on the dictionary fields. For achievements these are LevelType, ActionType and ResultType. For upgrades they are DocumentType, Institution and UpgradeType, and for retraining it is RetrainingDocumentType. When one of these is null, the `.Text` access throws, so the handler breaks on records that lack a level or document kind. I plan to replace each `.Text` comparison with the static `Equals(a, b)`, which handles null on either side. The comments say matching is by Text, so this probably relies on the dictionary item types overriding Equals by Text. That needs a check, because otherwise same-Text picks would start marking the view dirty. I also need to update the comments that say the fields must not be null.

In the GUI tests, I'll add a test that builds an achievement for Morozova on "Химия" with a null LevelType. It will invoke `OnCellDoubleClick` on the grid's last row and assert that EditAchievementView opens showing that subject. A matching workers test will cover upgrade and retraining records that have null document types.